Two names in the Hardware Store search code are misleading, and that makes it harder to read and maintain. A field that holds the scroll view's RectTransform is named `_scrollRect`, though `_scroll` already holds the actual `ScrollRect` component. Readers can easily mistake one for the other. In the search filter loop, the boolean that records whether an item's name matches the query is called `find`, which reads like a verb or a method. Both should get names that say what they hold. Behaviour must stay exactly as it is, because this is a readability cleanup only.

When the view is set up, the code finds the `ScrollRect` via `_content.GetComponentInParent<ScrollRect>()` and stores it in `_scroll`. It then casts `_scroll.transform` to a `RectTransform` and stores that in a field named `_scrollRect`. From that transform it records `offsetMin` and `offsetMax` into `_scrollMin` and `_scrollMax`. It then lowers `offsetMax` by 38 to leave room for the search bar. `RemoveView` writes the recorded offsets back and nulls the field. The trouble is that `ScrollRect` is a Unity component type, and `_scroll` already has that type. A field called `_scrollRect` that is really a transform invites someone to call scroll APIs on it, or to confuse the two when reading the offset logic. Renaming it `_scrollTransform` makes its real type and role clear. It also reads naturally next to `_scrollMin` and `_scrollMax`, which are offsets of that transform.

In `HardwareSearchFilter`, each visible or hidden item is counted in `Total`, and `_query.Matches(item.Name)` is stored in a local named `find`. That local decides whether to increment `Shown` and re-show a hidden item, or to hide a visible one. The name `find` hides that it is a yes/no result. `matches` follows directly from the call that produces it, so I'll use that. I considered inlining the call into the `if`, but keeping the local leaves the toggle logic the same and keeps the line readable.

Every use has to change together: the field declaration, the assignment and the offset capture in setup, the offset shrink, the null check and restore in `RemoveView`, and the null assignment there. Within this file these are all the references. Both identifiers are private, so nothing outside this class should depend on them, though a quick project-wide search for `_scrollRect` is cheap and confirms it. Nothing else moves: the 38-unit shrink, the order of show/hide calls and the `_hidden` bookkeeping all stay the same.

Since behaviour should not change, existing tests should pass untouched. If there is coverage for the layout, it should check two things: opening the view lowers the scroll transform's `offsetMax` by 38 on the y axis, and `RemoveView` restores both offsets exactly. For the filter, a test should check that `Total` and `Shown` counts are correct. It should also check that items are shown or hidden only when their matching state actually changes.